When a project has more than two audio streams, the AVI output does not carry them as separate tracks. The third through eighth audio sources all get wired to the encoder's first audio input rather than to their own, so extra tracks are lost or collide. Each available audio source should reach its own matching input on the AVI encoder, so that multi-track audio survives into the output file.

Right now, whenever dsAudioOutputPin3 through dsAudioOutputPin8 is non-null, the AVI setup calls dsAVIEnc.ConnectAudioInX with index 0. So every extra source aims at the same first audio input. That looks like copy-paste: each block was duplicated and the index never changed. The fix is to give each pin its own slot, with pin N going to index N−1, so pin3 uses 2 and pin8 uses 7. The earlier lines for pins 1 and 2 probably already use 0 and 1, but I still need to check that, because the mapping only holds if they do.

I'm keeping the six separate null-checked calls as they are. I could fold the pins into an array and loop, but that would change more than the bug needs. The null checks stay, so a missing pin still just skips its slot. One thing I'm unsure of is whether ConnectAudioInX builds inputs on demand or expects them to be contiguous, so that a gap such as pin4 present with pin3 absent could fail. That is worth a look in the encoder. The comment after these checks says Build runs only after every available pin is connected, so the order is fine. A test should set up more than two audio sources and check that each lands on a distinct encoder input at index N−1, and that the output has that many audio tracks.